Callers that host the HTML content control cannot ask it how tall its content is. To fit a panel or row to the control's template text at its current width, they need a content size from the control itself. Without it, layouts either clip wrapped text or guess at a fixed height.

Today the control exposes the template, an always-empty selection, and a click event that reports only the root element. Nothing reports how much room the text needs. Full HTML layout is more than this control does, so I measure the visible text instead. I strip tags with a regex, replacing each one with a space so adjacent words do not fuse, then HTML-decode entities. I measure the result with TextRenderer.MeasureText in the control's Font, using WordBreak. The width is constrained to ClientSize.Width and the height is unbounded. Measuring the raw template would count the markup as text and inflate the result.

There are a few edge cases. A null Template falls back to an empty string, and a zero client width is clamped to 1 so the measurement stays defined. The returned width is the control's own Width, and the height includes Padding.Vertical. Tests should pin down several things. Longer text at a narrow width gives a taller result. A null template does not throw. Entities and tags do not add spurious width. Padding is counted.

The ScrollBars change elsewhere probably follows from a base class declaring that property, which still needs a look.